The tests for formIntoCyvirel switch tabs by position, and both the search test and the user-made-items test select index 1, though they need different pages. Any reordering of the tab pages silently sends a test to the wrong page. The user-made-items test also asserts the wrong thing: it expects the detail lookup for code 3100000010001 to return the 造園工 row added to Spe.UsedCyvirel (8100000010). It should expect that code's own record: 丸太支柱, 特注, 組, 2,600. Tests should name the page they mean and check correct data.

Right now each formIntoCyvirel test fetches the "tabPage" TabControl through Ctl and sets SelectedIndex = 1. The search test then fills cboFind0, cboCase and cboFind1. The user-made test reads the row count of gridMade. Both can't be on the intended page at index 1, so at least one of them only passes by luck. The grid and combo controls exist whether or not their page is showing, so a wrong index goes unnoticed.

I'll add a small private helper in the test class. It takes the form and a tag string and selects the TabPage whose Tag matches. The search test then asks for "FIND" and the user-made test asks for "MADE". Matching on Tag instead of Text keeps the tests independent of the Japanese captions, which may change. Using First on the TabPages means a missing tag throws at once instead of quietly staying on the wrong page. CStr handles a page whose Tag is Nothing without crashing. I still need to confirm that the form's tab pages actually carry these tags. If they don't, they have to be set on the form, or the helper will always fail.

In the user-made test, the GS_CyvirelDetail assertion currently expects the UsedCyvirel row (8100000010, 造園工, 人, 21,500) as the result of a lookup for 3100000010001. That is the wrong record. The assertion should pin the real detail for that code: 3100000010001, 丸太支柱, 特注, 組, 2,600, tab-joined, with the price formatted with a thousands separator. The check that nRows equals 3 stays as it is.